The uninstaller tests do not check two behaviours that depend on the Windows "installed programs" entry. The uninstall test confirms that the app folders and desktop shortcut are gone, but not that the Dorvotec uninstall entry in the current user's registry is gone too. The version test covers version.py and the executable's stamped version, but not reading the version from that registry entry. We want tests that pin both: the entry is removed on uninstall, and the registry's DisplayVersion is used only for the default install and only when version.py gives no version.

Today the version test builds a temporary root with app/backend/version.py and calls UninstallEngine.ReadAppVersion(root, false). It checks that '1.4.2' is read, then blanks the version and checks only that the result is not empty, which it takes to be the executable's version. It never passes true for the second argument, so the registry fallback for the default install is not exercised. The uninstall test checks the app, runtime, pre_update_backups and webview2_profile folders and the Dorvotec.lnk shortcut, but not the uninstall registry key. A regression in either place would pass unnoticed.

For the version test I create the key at UninstallEngine.UninstallRegKey under HKCU with DisplayVersion set to " 2.0.1 ". The padding makes the test also pin that the value is trimmed. With version.py present and the flag true, the answer must still be 1.4.2, so version.py comes first. With version.py blanked, it must be 2.0.1. With the flag false, it must not be 2.0.1, because the registry describes the default install and a custom root must not borrow its version. The registry is shared state, so the key deletion and the directory cleanup go in a finally block, and DeleteSubKeyTree is called with throwOnMissingSubKey false. The check on the stamped ProductVersion of "0.12.0" stays as the final step. I name the test for the full order: version.py, then registry, then executable.

For the uninstall test, the demo environment evidently keeps the registry on disk under the demo home in .mono/registry/CurrentUser, with lowercased key segments. So I assert that the directory for software/microsoft/windows/currentversion/uninstall/dorvotec no longer exists, next to the shortcut check. The engine probably already writes and removes this key. If these assertions fail, the engine needs a look, not the tests.